The scene-tree test classes each manage their own temporary user:// folder and their own OPENSWR_ environment switches, and they disagree about which switches they clear. Some clear a hard-coded list, some clear only the user folder variable, and one tracks what it set. A switch a test sets but forgets to clear can leak into the next test in the shared collection. The cleanup should be shared, and every OPENSWR_ switch should be reset after each test.

Today ScreenTests creates `_user` itself and prepends `USER_DIR={_user}` to every `Start` call. It records each variable it sets in `_set` and clears those in `Dispose`. NewGameFromTheMenu also sets OPENSWR_USER_DIR by hand. FrontEndTests and AdvisorTests each keep a static `Vars` array, and BattleScreenTests clears only OPENSWR_USER_DIR even though its `Start` sets whatever switches it is given. A hand-kept list goes stale as soon as a new switch is used, so leftovers can probably bleed between tests, since they all run in the "Scene tree" collection.

I'll put the temp folder and the cleanup in one abstract base class next to GameFolderFixture. Its constructor sets OPENSWR_USER_DIR to a fresh temp directory. Its `Dispose` enumerates the process environment and clears every name starting with "OPENSWR_", then deletes the folder. Clearing by prefix is better than keeping any list, because it cannot fall behind the switches the tests actually use. Each of the four classes then derives from it, and I can drop their own `_user`, `_set`, `Vars` and `Dispose`. ScreenTests's `Start` now only applies the switches it is handed.

One edge case is an OPENSWR_ variable set outside the tests, for example by the developer. It would be wiped after the first test, and that is acceptable for a test run. The user folder is set in the constructor, so it is in place before any test body runs. It is worth checking that the existing tests still pass and that a switch set in one test is not visible in the next.